When the decorations pane is refreshed before it is hidden, for example after the player's progress changes while it is open, its buttons start doing the wrong thing. One click on the next or previous sub-tab button skips tabs, and a decoration tab that has since been unlocked still shows its "locked" tooltip. After any number of refreshes, each click should run exactly one handler and reflect the current unlock state.

The show path wires up the info button, the previous and next sub-tab buttons, and the detail view's CancelEvent by adding listeners. Nothing takes them off until HidePane. If the view model is reassigned while the pane is open, that path runs again and stacks a second copy of each handler, so one click on next advances twice. The per-location tab buttons have a worse form of the problem. Each refresh adds a fresh lambda that captures that refresh's tabIndex and unlocked state. The handler from the first open stays attached, so a lake that was locked then still fires the lock tooltip after it unlocks.

For the fixed buttons and the event, I remove the same delegate just before adding it. Removing a listener that is not attached does nothing, so the first open behaves as it does now. I can't do that for the tab buttons, because their lambdas are new instances each time and can't be removed by reference. Those buttons belong to this pane, so I clear all their listeners before wiring the current one. The test should bump highestLevelCompletedIndex and reassign ViewModel while the pane is open. Then one click on next should move exactly one tab, and clicking the lake should not open the locked tooltip.